When a grid is bound to a DataView through BindAdoDataTable and an edit changes a sorted column, the view re-sorts its rows but the grid keeps its old order. After that, grid row n no longer matches view row n - 1. Later edits then land on the wrong DataRow, and the focus-change commit ends the edit on the wrong row. Once bound, the grid should follow the view whenever its rows or their order change, so that every edit reaches the row the user sees.

Today Bind only builds the DataTableHandler over the view's table. After the initial Retrieve nothing reloads the grid. DataViewHandler maps grid row n to m_DataView[n - 1], so that mapping only holds while the view's order matches what was loaded. With Sort set to "price DESC", editing the price of the top row and then moving focus runs EndEdit. The row moves in the view, but the grid still shows the old order, and the next OnItemValueChanged on grid row 1 writes into whichever row now sits first in the view. The fix is to subscribe to the view's ListChanged in Bind and call Retrieve from it, so the grid is reloaded in view order whenever rows or their order change. I could reload after EndEdit in OnDataWindowRowFocusChanging instead, but that would miss changes made to the table from code, filters and added or deleted rows. ListChanged covers all of them.

The subscription also keeps the handler alive through the view, and the registry only holds a WeakReference. So when another handler takes the same grid, the earlier DataViewHandler has to stop listening, or it would keep rewriting a grid it no longer owns. I'm adding Unbind for that and calling it where an earlier handler is replaced, next to the existing PushDataTableChanges(false) call for DataTableHandler. With the grid now tracking the view's count, the `currentRow <= m_DataView.Count` guard in the focus handler is dropped. SetDataTableValue's return value is no longer checked either, so the NotSupportedException goes.

The test should bind with "price DESC", set grid row 1's price to 1, move focus, and check that the grid ids read 2, 1, 3. It should then edit the name on grid row 1 and confirm the change lands on row id 2. A small Bound helper can share the setup with the existing sort test.